The main window currently can't be constructed properly: nothing sets up its controls, file data or CCM loading dialog, so it can't even be created in a test. The Help menu entries for the CCM, WiFi and header PDFs should also reliably open the documents in the user's default viewer.

Main declares a readonly filedata field and a frmCCM dialog, but has no constructor. So InitializeComponent never runs, and filedata, being readonly, can only be assigned there or in its declaration. I'll add a parameterless constructor that calls InitializeComponent, creates a FileData and creates a LoadCCM. A test should construct Main in a using block, check that the title is "PSA File Utility", and read the private filedata and frmCCM fields to confirm both are non-null. That means LoadCCM's and FileData's constructors must not throw. Their new stub members that throw NotImplementedException are fine as long as they aren't called during construction.

The help handlers pass a bare relative PDF path to Process.Start, which probably fails where shell execution isn't the default, since the path gets treated as an executable. Rather than patch each call site with its own ProcessStartInfo, I'll route all of them through one Module1.openDocument helper. That covers the three handlers here and the help item in LoadCCM. The File.Exists checks stay, and the paths still resolve against the working directory.